In the detail view for an additional attribute, the attribute is shown only as a plain property list of its object. Its list of choice values (the selection-list elements) cannot be maintained there. Users need to add, remove and reorder the choices an attribute offers, directly in that detail view. New choices must get a fresh reference value, because free fields store that value. Removed choices must be deleted the same way the business logic deletes them elsewhere, so stored data stays consistent. The rest of the screen must notice the edit as a data change.

Today StammdatenZusätzlichesAttributDetail is an EigenschaftenDetail with no body of its own. It shows its object's properties the way the base class does. The property AttributAuswahlListeElemente therefore appears as an ordinary collection property. Nothing there creates elements with the right keys or reference values. Nothing deletes dropped elements through the business layer, and nothing tells the view that data changed. A generic collection edit would either do nothing useful or produce half-built entities.

The base class already has the hooks I need. I can override LiefereAnzeige and return an Anzeige that takes a per-property transform. That lets me swap only the AttributAuswahlListeElemente descriptor for a wrapper derived from Eigenschaft. The wrapper supplies its own editor through GetEditor. Its SetValue does nothing, because the editor changes the attribute's collection in place. The grid must not assign the collection back. I prefer this to a custom UI type editor attribute on the data class, which would tie the data layer to the WinForms design-time infrastructure.

For the editor I derive from CollectionEditor over a List of AttributAuswahlListeElement, and it keeps a reference to the view. GetItems does two things. It computes the next reference value as the maximum existing ReferenzWert plus one, and DefaultIfEmpty handles an empty list. It returns only the elements not marked _AlsGelöschtMarkiert, ordered by Sortierindex. The maximum is taken over all elements, including ones marked deleted. That way a value a free field may still hold is never reused. CreateInstance builds an element with a new Guid, the attribute's ID, Aktiv set, and the next reference value, then increments the counter. If the user adds several items in one session, each gets a distinct value.

SetItems handles the result. Any live element missing from the returned array is deleted through BcAttributAuswahlListeElement.Lösche with the view's Kontext, so the deletion rules stay in one place. Elements whose Attribut is still null are the new ones. Each gets attached to the attribute and added to the collection, and its Sortierindex is set to its position in the returned list. Existing elements keep their Sortierindex. Moving them in the dialog therefore does not persist an order change. That is a limitation worth remembering, not something this work fixes. Finally the editor raises OnAktionAngefordert with BehandleDatenänderung for the attribute, so the hosting controller marks the data dirty. It returns the original value unchanged.

Edge cases include an empty list, and cancelling the dialog, where SetItems should not be called. Another is adding items and then removing them before confirming. Those never got attached, so they should just vanish. An element removed from the dialog but already marked deleted is filtered out before the Except, so Lösche is not called twice. The code uses LINQ, so the file needs a using for System.Linq. I also have to check that Objekt and Kontext on the base view are reachable from a nested class, and that OnAktionAngefordert is accessible.

A test should cover the following. Adding to an attribute with values 1 and 3 yields 4, then 5. New elements carry the attribute's ID, are active, and get their list index as Sortierindex. Removing an element routes through the business-layer delete. Elements already marked deleted are neither shown nor deleted again. A data-change request is raised once per confirmed edit.